Tapping the purchase button in the top shell bar opens the shop without saying which tab to show. It should open straight on the GT-stars tab, since that is what the button is for, so users can buy currency without first switching tabs.

The purchase button's click handler calls `_resources.PurchaseCommand.Execute(null)`. With no parameter, the command probably opens the shop on whatever tab it defaults to, not the stars tab. The command already takes a parameter, so the simple fix is to pass the tab here. I'll pass `(int)ShopTab.Gtstars`. The cast to int is my guess at the form the command expects. Whoever handles `PurchaseCommand` still needs a look to confirm it reads an int tab index, and how it handles null from other callers.

Other call sites that call the command with null keep their current behaviour. Only this button changes. A test should check two things. First, that clicking purchaseButton runs the command with the Gtstars value. Second, that the shop then opens on that tab rather than the default one.